The cue descriptor tests leave several edge cases open. A descriptor whose event list holds an unreadable code, one with no Reference element, and one whose event list contains a null entry are not covered. The Cue missing-field test also depends on whatever project location and show name earlier tests left behind. I want tests that state how each of these cases behaves, and a Cue test that sets up its own state.

The CueDescriptor tests check the read-back of filters, auto-fade channels and a missing event list, and they expect a throw when Valid is absent. They say nothing about a CueEventList where one CueEvent has a code that does not parse. The behaviour I want pinned is that a code written as "0x00a" reads as 10, the "zz" entry is dropped, and writing the descriptor back out produces a single CueEvent. A descriptor with no Reference element should read Reference as an empty string and not throw. If EventList holds a null, GetCueDescriptorAsXml should return null rather than write a broken document. Where the reading or writing code does not yet do this, it needs the matching fix. I still need to look at how it handles each case today.

The Cue test builds a Cue with a Reference. The Reference setter combines EcoProp.ProjectActiveLocation, EcoProp.ShowActiveName and the value. The test probably passes or fails depending on those statics. I will set both at the top of the test so it runs the same in any order. The setter is also being changed to keep a missing value as it is, so the missing-reference check can still see it.

I am adding these cases to the existing facts rather than writing new ones. Each case is one more input to a method already under test. The bad-event case checks both directions, read and write, so neither the parser nor the writer can quietly bring the bad entry back.